The localized-message class lives in the namespace `cytanor.viewer.Localization`, and every call site reaches it through that name. The wanted namespace for the message lookup class is `cytanor.viewer.i18n`, so that the name is short and follows the usual convention. Prompt popups, the prompt dialog, render-data errors and the export dialog must keep showing exactly the same localized texts under the same keys after the move. No user-visible wording should change, and nothing should still point at the old namespace.

In this prompt-editing code, the format hint, the "interpreted as" text and the invalid and incomplete input popups all fetch their strings with fully qualified calls to `global::cytanor.viewer.Localization.Messages.getMsg`. They use keys such as "prompt.format_must_be", "prompt.expected_number", "prompt.interpreted_as", "prompt.invalid_input" and "prompt.incomplete_input". The `Messages` class itself is being declared in `cytanor.viewer.i18n` instead of `cytanor.viewer.Localization`. Once that happens, every fully qualified reference to the old namespace stops compiling, because nothing remains at that name.

I could keep a forwarding class under the old namespace, or add a namespace alias. Both would leave two names for one thing, and that is the confusion the rename is meant to end. So I'm retargeting each reference directly. In this file that means swapping `Localization` for `i18n` inside the existing `global::` qualified calls. The keys, the format arguments and the popup logic around them stay untouched. Files that import the namespace with a `using` directive only need that directive changed.

The same retargeting is needed in the URL render-data error paths, including the static initializer that sets `TimeoutIgnoredMessage`. It is also needed in the Swing prompt dialog and in the export dialog imports. Probably more files reference the old name too, so I'll search the whole solution for "Localization" to catch stragglers, including any reflection or resource-bundle base names that embed the namespace string. A test should check that `getMsg` still resolves a few keys, such as "prompt.invalid_input", to non-empty localized text. It should also check that the build contains no remaining reference to `cytanor.viewer.Localization`.